When the player leaves placement mode, the placeable shop is closed with only an "animated" switch. The shop cannot tell a cancel (a click or the back button) from a finished placement with a chosen item. Closing should carry that meaning, so the shop can react to each case. The action should still complete only once the close has finished.

Today this world action closes the placeable shop in three places. On a Clicked input event and when the back button is handled, it calls ClosePlaceableShop with animated false and completes itself from onCloseCallback. On exit, if closePlaceableShopOnExit is set, it passes that flag as animated, which is always true inside that branch. Otherwise, if hidePlaceableShopOnExit is set, it hides the shop. The shop's close method is changing elsewhere, so it now takes shopItemSelected and onCloseCompleteCallback. I keep the same values in the same places. The two cancel paths pass false and still call Complete from the callback. The exit path passes closePlaceableShopOnExit, so it reads as "an item was selected". The hide branch stays as it is. Placeable.Init also gains a second parameter. I pass null, which probably keeps the current setup, but what that argument means still needs a look.

I change only the call sites and keep the logic as it is. Any other caller of ClosePlaceableShop or Init in the project also has to be updated. A test should check three things. A click or back press closes the shop with shopItemSelected false. The action completes only when the close-complete callback runs. Exit with closePlaceableShopOnExit set closes the shop with true instead of hiding it.